The counting endpoints for LojaTransito and LojaTransitoProduto can be invoked without the authorization checks that the related query operations probably enforce. A caller can get record counts they are not permitted to query. Counting should be gated by the same authorization as querying.

GetLojaTransitoCounting and GetLojaTransitoProdutoCounting are exposed as Invoke operations marked HasSideEffects = true. Each deserializes a serialized EntitySearch list and returns an int count. Neither carries an authorization attribute. The corresponding query methods elsewhere are probably decorated with the entity-specific query authorization attributes, so the counts bypass whatever rules those apply.

The most consistent fix is to put the same attributes on the counting methods: LojaTransitoQueryCustomAuthorization and its Auto variant on the first, and the LojaTransitoProduto pair on the second. I prefer this to writing manual checks inside the method bodies, because the attribute pipeline already encodes the policy and the two paths then stay aligned. I still need to confirm that those attribute classes exist in the other changed files and that they accept Invoke operations, not only Query ones. A test should call each counting method as an unauthorized user and expect it to be rejected. It should also call it as an authorized user and get the same count as before.